The method that works out how far the view's bounding box reaches from the centroid along the control direction and its perpendicular keeps four running maxima in variables named max, max1, max2 and max3. From those names it is hard to tell which maximum belongs to up, down, right or left. That makes the assignments to the min/max distance fields easy to misread or mismatch. The wanted outcome is code that reads clearly, with no change in behaviour.

Right now the loop projects each corner of viewBoundingBox onto axisUp, axisDown, axisRight and axisLeft and measures the distance from center. It updates max, max1, max2 and max3 respectively, each starting at -1.0E+9. After the loop, max goes into maxDistanceInCtlDirection and max2 into maxDistanceInCtlVerticalDirection. The negated max1 and max3 go into the two min fields. The logic is correct, but the numeric suffixes hide which direction each value tracks. Anyone checking that, say, minDistanceInCtlVerticalDirection really comes from the left axis has to trace back through the loop.

I'm renaming the four locals to maxUp, maxDown, maxRight and maxLeft so they match the distanceUp/Down/Right/Left variables they are compared against. I considered folding the four into an array or a helper, but that would blur the direct pairing between each axis and its field, which is the point of the cleanup. Since these are method-local variables, nothing outside the method needs to change. The initial sentinel value, the strict greater-than comparisons and the negation of the down and left maxima all stay exactly as they are. Because the change is a pure rename, existing behaviour should hold. A test worth having, if one doesn't exist, uses an asymmetric bounding box around the centroid and checks that each of the four fields gets the expected signed reach.